The main form's code file opens with a long block of delegate declarations. They exist only so handlers can be marshalled onto the UI thread with Control.Invoke, and each signature has to match its handler by hand or the call fails at run time. The network commands can't be checked without running the form. I want command handling that can be exercised in unit tests, and a form file that holds only the form. The bid dialog's result is also read through a member called `a`, which says nothing about what it holds.

At the top of the fMain file sits a "Delegates and Events" region of twenty-six delegate types: MessageAddedHandler, SiteMoveHandler, CardPlayedHandler, GameHandler and so on. Its own comment says they are there for Control.Invoke and must match the wrapped methods exactly, or Invoke fails at run time. The compiler never checks that pairing, so a delegate whose signature drifts from its method only breaks while a game is running. It also ties how wire messages are interpreted to the form, which is why none of it can be tested.

I'm moving the interpretation of incoming messages into a parser that raises one typed event per command. The test file wires a handler to each event and checks that strings such as "BID@3", "PLAY@1_1@7" or "SITEMOVE@4" raise the right event with the right arguments. Once handlers subscribe to those events, these delegate types have no job left, so I'm dropping the whole region rather than keeping it around unused. The eType enum moves next to the Commands constants, because it describes message kinds rather than game state. Before deleting anything I still need to look for other places that name these delegate types.

In the bid branch I read the dialog result as oBid.Count instead of oBid.a, so the Count dialog needs to expose its value under that name. The flow around it stays the same: the bid is stored in playMain.Game.Bid and sent as BID@<n> before ACCEPT, so the peer records the bid before it handles the acceptance. The tests should pin down every message kind and its arguments, including the site, hand, deck, twilight and threat events. In those cases the test handlers add one to the number they receive, so they also fix the offset the parser applies to those values. Hosting setup is also moving into a menu handler method, and the splash screen's host button probably calls it through mnuHost.